In first-person view the camera's up/down look is supposed to stop at roughly 80 degrees up and 85 degrees down. The bound is not held by the rotate calls themselves, so the view can tilt past those angles. Pitch should stay within that range whatever calls the rotation.

Today `CamRotateUp` and `CamRotateDown` in `FPSCameraCtrl` only bail out when the camera object is inactive. Otherwise they rotate the transform by `v3 * Time.deltaTime` and move `limit` by the same amount. The doc comment says Update keeps `limit` within -85..80, so the cap probably lives in the caller. Any path that calls these methods without going through that check is unbounded. I want the methods to guard themselves. `CamRotateUp` returns when `limit >= 80`, and `CamRotateDown` returns when `limit <= -85`. Both are folded into the existing active-in-hierarchy early return, so an inactive camera still never moves `limit` without the real pitch. `FreeCameraCtrl` gets the same guards, and both doc comments now say "each step" rather than Update.

The check runs before the step, so one frame can still overshoot the bound by up to `v3.x * Time.deltaTime`. The comment already states this, and I accept it rather than clamping the angle. At the bound the opposite direction stays allowed, so the player can always back off. Whatever check Update still does needs a look, and can probably go. A test should hold "up" and confirm rotation stops on the first frame where `limit` reaches 80 or more. It should then confirm "down" still works from there, and that an inactive camera leaves `limit` untouched.